The warehouse module no longer builds against the current shared framework and common libraries. Several enums and result types it still refers to are no longer available, and this file is one of the places that breaks. The file marks worksheet rows for newly added items by column state, and it passes a stock-display mode to the availability calculation. Both references need to point at what the libraries offer now, and the worksheet should behave as before: leftover added rows are cleared, new articles are inserted, and the calculation runs.

Two symbols in this file no longer exist. When the user has chosen new items in `RigheArticoliNuovi`, the code builds a `DataParameters` set whose `ColumnState` is `Pellarex.EstroAF.ColumnStateType.Added`. It uses that value first to delete leftover rows from an earlier add, then in the loop over non-blank `Articolo` values to skip rows still marked Added when it counts existing ones. Further down, the availability query gets `TipoVisualizzazioneGiacenza` from `TipoVisualizzazioneDisponibilitaEnum.Zero`. Both enums have been replaced in the libraries. The other engines in the module hit the same problem: a column-state enum and result types such as the anagrafica and esercizio results have new names.

For the column state, I use the temp-table column state enum in `Pellarex.EstroAF` that the other engines now use, with its `Added` member, so the cast to `Int32` and the SQL stay as they are. I don't hard-code the integer. Sharing the enum keeps this file and the importer, which deletes on `TempTableColumnState`, in agreement about what the states mean. For the display mode, the closest available member is `Enum.TipoDisponibile.Tutti`. It probably means "show all, including zero stock". Its numeric value still needs checking against what the calculation procedure expects for `TipoVisualizzazioneGiacenza`, because a changed integer would quietly change which rows come back.

When `RigheArticoliNuovi` is empty, the worksheet is still neither cleared nor recalculated. A test should add articles twice and confirm the leftover Added rows are removed and not counted. It should also confirm that the calculated worksheet still includes articles with zero stock.